On this training panel, the info, close-info, pause, next, confirm and the four direction buttons do nothing when pressed. The two point-size toggles also have no effect. The same wiring is missing in the sibling training panels. The panel should respond to every one of these controls so the exercise can actually be played.

The panel already has handlers for its controls: OnInfoBtnClick, OnCloseInfoBtnClick, OnPauseBtnClick, OnNext, OnSureClick, the four direction handlers and OnPointSizeTogChange. Nothing hooks them to the buttons and toggles, though, so pressing a control does nothing. The base panel class has a virtual InitEvent, which is probably the hook meant for listener setup. I will override it, call base.InitEvent first, and add each listener there. I won't put this in the init path that calls InitData, because, going by the comment on the list setup, that path runs again on reset, and listeners added there would pile up and fire more than once. That lifecycle still needs a check against the base class.

Both toggles share one handler, so OnPointSizeTogChange has to cope with a true and a false callback arriving in one toggle group switch. The sibling panels need the same override with their own buttons. A test should press each control once after init and confirm its handler runs exactly once, including after a reset.